The code that checks whether a place name already exists in tblGeometrie still compares the database type against the old eDBMS member names for SQL Server and SQL Server Compact. The enum now uses a single e-prefixed naming scheme, so this check must use the current names to build and to keep working on SQL Server.

The place-name check returns False for a blank Ortsbezeichnung. Otherwise it branches on App.Database.DBMS. On SQL Server and SQL Server CE it runs a DCount against tblGeometrie with UPPER on both sides of a LIKE, and it escapes single quotes, so the match ignores case whatever the column collation is. That branch names MicrosoftSQLServer and MicrosoftSQLServerCE. Across the solution the same engines appear under several spellings: MSSQL, SQL_Server_CE, SQLServerCE and others. The shared eDBMS enum is being brought to one set of names, eSQLServer and eSQLServerCompact. The old members will no longer resolve.

I only rename the two members in this Case. The query and the quote escaping stay as they are, so the behaviour should not change. The other callers, such as clsBriefeList, clsArten, clsDatenAnzahlen and clsKorrekturElement, are moving to the same names. Any remaining use of the old names probably still needs a search. A test should pin that a place name differing only in case still counts as existing on SQL Server and Compact.